In WSDisplay, the private field holding the parsed SVG document is called Svg. That name differs from the string field svg only by case, and it reads like a type or property name, so it is easy to confuse the two when reading DefaultSize or SVGDisplay. The field should get a clear lower-case name, and the header comment should refer to it correctly. In the same class, the UTF-8 byte conversion reaches Encoding.UTF8 through the derived type UTF8Encoding. It should use Encoding.UTF8 directly. Behaviour must not change.

WSDisplay keeps two pieces of state. The string svg holds the latest text from DisplayState. The SvgDocument field Svg starts as an empty document and is replaced each time SVGDisplay parses the string with SvgDocument.FromSvg. DefaultSize reads Width and Height from that field and falls back to 1 when a value is not positive, and Ratio is built on DefaultSize. Having Svg and svg side by side, differing only in case, invites mistakes. Svg also looks like a member or type name, not a private field. I am renaming the field to svgDocument, which says what it holds and matches the lower-case style of svg and displayLock.

The rename has to reach every use: the field declaration, all four uses in DefaultSize, and the assignment inside the GenerateBitmap call in SVGDisplay. The header comment currently says the result is stored "in the Svg field", so it should say svgDocument instead. It is a private field, so nothing outside the class should depend on it, but I will still search the project to confirm nothing refers to it. I am keeping the null-conditional checks and the fallback to 1 exactly as they are, so an empty document still gives 1×1 and a Ratio of 1.

In the default branch of the byte export, UTF8Encoding.UTF8 compiles only because UTF8 is a static member inherited from Encoding. Writing Encoding.UTF8 returns the same instance and says what is meant. No test should notice a difference. The existing checks still apply: DefaultSize is 1×1 before any SVG arrives, SVGDisplay returns null for an empty string, and after a valid SVG is parsed, DefaultSize follows its width and height.